While dragging objects over a sequence flow they can be inserted into, the microflow editor highlights that flow with the wrong pen. A flow without problems is passed off as having one, so the insertion preview misleads. It should highlight the target flow and show its real validity.

When objects are dragged and `obj.CanInsertIntoFlow(draggedObjects, flow)` holds, the code fetches a pen from `Flow.GetPen` and redraws the flow with it. The arguments do not match their names. The result of `GetFlowProblem().IsNone()` goes to `hasProblem`, which is true exactly when there is no problem, so the meaning is inverted. `errorMouseOver` and `activeDocument` do not say what this preview wants, which is an unselected flow drawn with a highlight. The casts to `Flow` suggest `FindSequenceFlow` is typed more loosely than the call needs.

I'll switch to the `Flow` drawing parameters the new canvas code is being built around: `selected: false`, `valid:` set to the `IsNone()` result so the sense is right, and `highlight: true` so the drop target stands out. I'll draw with `drawBeziers: false`, because the preview does not need handles. This probably relies on `FindSequenceFlow` returning a `Flow` and on the renamed `GetPen` and `Draw` parameters, so both signatures need checking. A test should pin down that a valid flow under a valid drop is drawn with the valid, highlighted pen, and that a flow with a problem is not.